The date general design page loads the text for two of its labels through a fully qualified resource path, Resources.CellType.CellTypeSR. This no longer matches where the string-resource helper is reached. The page should load those label captions through the helper's current, directly reachable name, so the designer still builds and shows localized text.

In the constructor, the page sets the text of lblAcceptArrowKeys and lblFocusPosition by hand, because the designer code gives them no localizable flag. It looks up the keys "DateGeneralPage.lblAcceptArrowKeys" and "DateGeneralPage.lblFocusPosition" through Resources.CellType.CellTypeSR.GetString. That qualified path probably no longer resolves from the GrapeCity.Win.Spread.InputMan.CellType.Design namespace, most likely because CellTypeSR now sits in a namespace the file already imports, or is reachable directly. So the call should name CellTypeSR on its own.

The resource keys and the GetString calls stay as they are. Only the qualifier changes, so the lookups return the same strings. I still need to check two things. First, that a using directive or the enclosing namespace brings CellTypeSR into scope. Second, that no other type named CellTypeSR makes the short name ambiguous. Other design pages that use the old qualified form probably need the same edit. A test should build the page and confirm both labels show the text for those keys rather than empty or missing strings.